The MicroSmart host protocol is referred to by two different enum member names: the serialization code uses one spelling and the host communication dialog uses another. Both should refer to the same single, agreed member. Otherwise the build or the mapping between the dialog selection and the saved project protocol can diverge. Picking MicroSmart in the dialog must round-trip through save and load as the same protocol.

This file currently uses eProtocolName.MicroSmart in three places. When reading the stored value 7, it sets ProtocolNameEnum to MicroSmart. When writing, it switches on the enum and maps MicroSmart to the MICROSMART name with tempIndex 0. It also uses MicroSmart in the check that sets the protocol index. The dialog handler instead assigns eProtocolName.Micro_Smart when cmbProtocol's SelectedIndex is 0. I am settling on one name for this protocol, E_MICROSMART, and pointing every reference at it rather than keeping an alias. An alias would leave two equal-looking members that comparisons could silently miss.

The other enum values are untouched, including None and ModbusRTUMaster for case 28. The stored code 7 and the MICROSMART string also stay the same, so existing project files map exactly as before. Any place that persists the enum by its member name, for example via ToString or enum-name serialization, would see a different text, so that still needs a look. I also need to find the remaining MicroSmart and Micro_Smart references elsewhere in the project. A test should pin down three things. Loading code 7 yields E_MICROSMART. Saving E_MICROSMART gives MICROSMART with tempIndex 0. Selecting index 0 in the dialog produces that same member.